location3 cannot be played past its portal entry in the headless build. The eyes, handle, box, elevator and the astral disks never react to taps, so the game cannot get from location2's arrival through to location_mouth. The location should be playable end to end by taps.

LocationScenes holds two tables. One maps each location to the scene states it registers, and location4's list has no "tentacle" entry yet. The other maps a location to the cutscene builder that wires its objects, and today it only has location1 (DragonBirth, Location1Cutscenes, Location1Story). Because location3 has no builder, nothing assembles its floor, eyes, arrows, box, handle or elevator. Its state list of "inside", "portal" and "ruchka" is all it gets.

I'll add a location3 entry that points straight at a new Location3Play.Build, which handles its own events, floors and shaders. The one-line lambda style of location1 isn't needed, since there is only one builder. Location4 also gets "tentacle", which probably lets the tentacle pose's outcome carry over there. That needs a check against what location4 reads. The test should play from the portal through the handle, boarding the elevator, the fish, the flowers and the pink fly-up, and assert each state and item along the way.